In the W2C 2026 print class, the method that saves the generated output and returns it as a stream holds that stream in a local called ms1. The name says nothing about what it holds. It should have a clear, descriptive name, with the method's behaviour left exactly as it is.

Right now the generator saves to a temporary file from Path.GetTempFileName. The bytes are read back into a MemoryStream stored in ms1, its Position is set to 0, the temp file is deleted, and ms1 is returned. The only problem is the cryptic name. Related cleanup elsewhere is replacing names like res_ and dr_ with successResult and row, so I'm doing the same here and renaming ms1 to memoryStream. I'm not restructuring anything else, such as deleting the temp file in a finally block or dropping the file round-trip. Those would be behaviour changes and don't belong in a naming pass.

The variable is local to the method, so no other code can depend on the name, and it only appears in the construction, the Position reset and the return. Callers should still get a stream positioned at 0 that holds the saved bytes. Any existing test of this method should pass unchanged, since only the name changes.